When the saved password file can't be decrypted, for example because it is damaged, loading passwords throws and the open file stream is never closed. Saving can also leave the file handle open if a write fails. A bad file should be logged and treated as unreadable, and the file should always be released.

In the load path, the code opens a FileStream on PasswordFile and passes it to DecryptMemoryStream. It only closes the stream after that call returns. If decryption throws, which happens with a corrupt or foreign file, the close is skipped and the exception goes up from the load. Depending on what catches it, the file can stay locked, and a later save may fail. I'll put the decrypt in a try/catch/finally. A failure goes to Logger.LogException and makes the method return null, which probably matches how the caller already handles a missing password store, though I still need to check that the callers cope with null here. The finally closes the stream either way.

In the save path, Write or Flush can throw before Close runs. The surrounding catch swallows that error but still leaks the handle. Wrapping the stream in a using block is the plain fix. A test should feed in a garbage password file, expect null back, and then check that the file can be overwritten or deleted.